Several gameplay bugs need fixing. The petroop pump charges a discounted price but lets you buy only when you hold more than 250 chits, and its messages always quote 250. Building a ship takes a crew member but never charges its price. A sign placed at some x/z shows up at the same tile on every body and in every system. Generated unknown bodies get a garbled last constructor value because it can exceed a byte. Two actions are offered or run when they should not be: action 45 alongside 104, and 110 when 109 is unavailable. Each should behave consistently.

Right now `Refuel` works out `saleChits` as 250 minus half the entity's `ratingScience`. It then ignores that value in two places. The affordability test is `GameState.chits > 250`, so a player who holds exactly the discounted price, or anything up to 250, is refused. The success and warning texts are both passed a fixed `(short) 250`. I want the test to be `GameState.chits >= saleChits`, which keeps the unlimited-mode bypass, and both messages to quote `saleChits`. Then what the player sees matches what is deducted. I need to check that `GetText` takes the int argument the same way it took the short.

The ship purchase path removes the crew member through `CrewUtil.Remove` when not in unlimited mode, but never takes any chits. The price is already on the selected menu entry, so I will subtract `GameState.currentMenu[GameState.menuChoice].BuyPrice` inside the same `!unlimitedMode` block. Unlimited mode stays free. I still need to confirm that `menuChoice` points at the purchased entry at that moment and that affordability is checked earlier. If it isn't, chits could go negative.

Sign lookup scans all 1024 slots and matches on `x` and `z` only. Coordinates are local to a body, so a sign leaks onto every body that has that tile. Signs already carry `systemIndex` and `entityIndex`, so adding comparisons against `GameState.inSystem` and `GameState.inEntity` is the direct fix. I considered storing signs per entity, but that would change the save data and `AddSign`, and it isn't needed.

The two action issues are gating problems. Slot 31 is already `!availableActions[104]`, so 104 and 31 exclude each other. Action 45 should also step aside when 104 is available, so I will add `&& !Sdars.availableActions[104]` to it. The handler for action 110 runs whenever that action arrives, even if the menu never offered it. I will guard it with `Sdars.availableActions[109]`, since that slot gates this feature. A key press then can't fire the energy-funnel branch when it shouldn't. Last, the unknown-body constructor call casts `random.Next(9975) + 25` to `byte`. Values range from 25 to 9999, so almost all of them wrap. Casting to `short` fits the whole range, but I should confirm that the constructor overload really takes a short there.

For tests, the station fixture that docks at a type-7 entity with zero chits fits the pump well. Set `ratingScience` so that `saleChits` drops below 250. Give the player exactly that many chits and check that the purchase succeeds, `petroop` goes up by one and chits reach zero. One chit less should be refused. A ship build should lower chits by `BuyPrice` outside unlimited mode and leave them unchanged inside it. A sign on one entity must not be found on another entity at the same x/z. An unknown body's last value should stay within 25 to 9999.